The paging loops in the WipDm client, for folder contents and lineage versions, and the bulk move-objects result assembly read more awkwardly than they need to. Each page fetch puts its result into a throwaway local and then copies it back into the response variable on the next line. The list holding moved versioned files is also misspelled ("versoned"). Neither problem changes behaviour, but both make the code harder to read and search. The goal is the same behaviour in tidier code: pages are fetched and accumulated exactly as now, and identifiers are spelled correctly.

Today each paginated loop, for folder contents and for lineage versions (both the full listing and the search that can return a null VersionedFile early), awaits GetFolderContentsPage or GetLineageVersionsPage into a local called nextPage. The very next statement assigns that local to response. The loop condition checks response.Body.Page?.NextUrl, and the accumulation reads response.Body. So the local adds nothing. It only doubles the work of tracing which object holds the current page.

I will assign the awaited result straight to response. The request object is built in full, including PageUrl = response.Body.Page.NextUrl, before the call is awaited. That means NextUrl is read from the previous page before response is overwritten, and the order of evaluation is the same as it is now. Impersonation and RequestId still come from the original request, so every page keeps the same identity and correlation id, as the existing comment says. I could fold the fetch into a do/while or a helper that pages through results, but that would change control flow in three places for no gain. The direct assignment is the smallest change that removes the noise.

In the move-objects aggregation, versonedFiles is a local list that collects response.Body.VersionedFiles from each parallel response and is then handed to MoveObjectsResponse.VersionedFiles. I am renaming it to versionedFiles. It is local to that method, so nothing outside needs to change, and the public property name stays as it is.

There is no behavioural edge case to worry about, because the order of reads and writes is unchanged. Existing paging tests should be enough. Those that are worth having, or keeping, check that multi-page folder and version listings concatenate all pages in server order, that every follow-up request carries the original Impersonation and RequestId, and that the move-objects result merges static files, versioned files and errors from all batches.